On the weighing ticket edit form, the "Generuj WZ" button does nothing, so a WZ waste document can only be made from the ticket list. The links that should clear the gross and tare weights do nothing either. The form should be able to make the ticket's WZ document, once only, and say which number it got. WZ documents made from a ticket should also come out with their totals calculated, and should be made the same way from the list and from the form.

Today the only working WZ generation sits inline in the list's handler. It builds an xWZOdpady and one xWZOdpadyPozycja per ticket line, ordered by Lp, using each line's MasaNetto as the quantity. It numbers the document through WZOdpadySeria, saves it and its lines, and points the ticket's DokumentMagazynowy fields at it. The objects are made with parameterless constructors, while the series is fetched from the ticket's session, so they probably do not share a session. The document is also never recalculated, so its totals are probably left empty. In the edit form, GenerujWZ, Przycisk_Generuj_WZ_Click and the two clear links are empty stubs.

I don't want to copy that block into the form. Instead I'll move it onto the ticket class as GenerujWZ, which returns the document. It creates everything in this.Session and calls Przelicz before Zapisz. The list handler then keeps its "already has a stock document" check and calls the method before ZapiszWykonane. Both callers then produce the same document. The ticket sets only its own link fields, and each caller decides when to persist the ticket.

In the form, GenerujWZ saves first and stops if Zapisz fails. This matters because the source ids written onto the lines need a saved ticket. It then refuses if DokumentMagazynowy is already set, generates the document, calls ZapiszWykonane and reports wz.Numer. The button handler calls it, and the clear links set MasaBrutto or MasaTara to 0 and mark the event handled. A test should check several things: one line per ticket line, numbered 1..n in the ticket's Lp order; quantities equal to MasaNetto; the source type and ids on each line; totals filled after the recalculation; and the ticket's link fields matching the new document's Id, Numer and date. It should also check that a second attempt from the form creates nothing.